An enemy whose name has no row in the enemy parameter list throws an exception when it changes phase, so it never cycles on to its next phase. Separately, "Blaze_Straight_aim" throws always use the force magnitude of the first such row, ignoring a later row's larger or smaller powerX/powerY. Both should work: the enemy keeps cycling, and each aimed throw uses its own row's strength.

On a phase change the code reads enemyParameter.GaugeMax to decide whether to add a point to the player's gauge through player_func.SetGaugePlus(1f). When the enemy has no parameter row, enemyParameter is null, so that read throws and the phase never advances. I think the best fix is a null check at that spot rather than skipping the gauge. Without a row the sample gauge maximum is probably in use, so the gauge should still charge. The check becomes "null, or GaugeMax above zero". Nearby reads of enemyParameter still need a look for the same failure.

In the "Blaze_Straight_aim" case, aim_big_one is set only while it is 0f. The first aimed row fixes the magnitude and every later row reuses it. I'll compute it from param_now every time, as the larger of |powerX| and |powerY|, then scale the aim direction by it. This also drops the odd reliance on a leftover field value. I'll update the comment to say "the row's magnitude". A test should remove the rows for one enemy name, spawn that enemy with sheet default number 1, step until now_phase comes back to 0, and assert that nothing threw.